The file download helper handles Range requests poorly. A bounded request such as "bytes=0-499" still gets the rest of the file after the start offset, and when the start is 0 it gets a 206 status with no Content-Range header. A suffix request such as "bytes=-500" fails outright because the empty start value cannot be parsed. Resumable downloads and media players depend on partial responses being right. Every valid single-range request should return exactly the requested bytes, with a matching Content-Length and Content-Range.

Right now the Range header is split on '=' and '-', and only element [1] is read as the start offset p. Anything after the dash is ignored. The response always runs from p to dataLengthToRead - 1. Content-Length is dataLengthToRead - p, and the read loop pulls whole bufferSize blocks until the file ends. Content-Range is added only when p != 0, so "bytes=0-N" produces a 206 with no Content-Range and the whole file. For "bytes=-N", element [1] is empty, and Convert.ToInt64 throws on it.

I'll add an end position that defaults to dataLengthToRead - 1. For a suffix range (empty start), p becomes the length minus N, floored at 0. Otherwise p is parsed as now, and if an end value is present, end becomes that value, clamped to the last byte. Content-Length becomes end + 1 - p, and the block count uses the same span. Each ReadBytes call is capped at the bytes left up to end, based on the stream's current position, so the last block doesn't overshoot. I'll send Content-Range whenever the status is 206, rather than keying it off p, so a range starting at 0 is still described. I'm keeping the simple split instead of writing a full range parser, since the existing code already assumes a single range. Multi-range headers and a start beyond the file length are not handled by this, and probably deserve a separate look.

Tests should cover several requests against a file of known length. "bytes=0-3" should return 206, Content-Length 4, a Content-Range ending in 0-3/length, and exactly four bytes. "bytes=-N" should return the last N bytes. An open-ended "bytes=N-" should return the tail. A request with no Range header should still return the full file with no Content-Range.